The friends menu works, but its code is hard to read and risky to change. Rebuild drives the friends list with a hand-written enumerator loop. The counter, the new list entry and the scroll-content children have names that say nothing (i, component, transforms). The class also has an empty constructor and uses Boolean where the rest of the code uses bool. I want this class tidied so that it reads like ordinary C#, in the same way the leaderboard menu is being tidied. The menu must behave exactly as it does now.

Rebuild shows the spinner and asks PlayerAccount for the friends list. In the callback it hides the spinner and walks result.entries with an explicit GetEnumerator, MoveNext and Current loop wrapped in a using block. For each entry it bumps a counter and creates a FriendEntry from prefabFriendEntry. It copies facebookID, playerID and the display name, parents the entry under scrollRect.content, and registers a chat friend. It then calls UpdateProfile and wires buttonViewProfile to open menuProfilePopup. For entries with no Facebook ID it wires buttonRemove to call RemoveFriend and then rebuild, whether the call succeeds or fails. For Facebook-linked entries it hides buttonRemove. After the loop, a zero count shows the "add or invite friends" hint.

Nothing is broken. The problem is that the hand-rolled loop and the generic names make the closures hard to follow. You have to trace which local each lambda captures before you can tell whether clicking a row opens the right profile. A plain foreach over result.entries is what this enumerator pattern amounts to, and it disposes the enumerator the same way. The names entry, friendEntry and friendCount say what each thing is. In UpdateOnlineStatus, child is the honest name for each Transform in the content. The empty public constructor adds nothing. Boolean becomes bool to match the rest of the code.

I would rather not go further, for example by pulling the per-entry setup into a helper or merging the two UpdateProfile calls on each entry. That would make this more than a readability pass. The second UpdateProfile after the button wiring may matter to FriendEntry in ways I haven't checked, so I keep both calls in the same order. I also keep the spinner calls and the Rebuild calls in both RemoveFriend outcomes exactly where they are. The comments on Remove visibility and on rebuilding after either outcome stay with the code they describe.

The edge case that matters is closure capture. Today the entry variable is declared inside the while body, so each lambda captures its own copy. With foreach, the profile listener captures the loop variable entry directly. That is per-iteration only under the C# 5 foreach rules. I still need to check that the project's compiler follows those rules. If it does not, every profile button would open the last friend. friendEntry is declared inside the loop body, so the Remove listener's capture of friendEntry.playerID is per-iteration either way. Copying entry.playerID into a local would remove the doubt, but I would first confirm the compiler version rather than add noise. If the list is empty, the loop simply does not run and friendCount stays 0, just as i did.

No other code in this class should need to change. The field names and the public methods stay the same, so any scene or prefab that binds to them is unaffected. The matching cleanup in MenuLeaderboard goes alongside this one and stands on its own.

A test should pin down four things. With an empty friends list, textNoFriends gets the invite hint. With several friends, exactly that many FriendEntry children appear under the content. Clicking each entry's view-profile button sets menuProfilePopup.playerID to that entry's own playerID, which catches any capture regression. Entries with a Facebook ID have buttonRemove inactive. Entries without one call RemoveFriend with their own playerID and rebuild after either outcome.